The colour editor in the UI editor still tests a value's type as Color and then casts it again. It also imports System.Windows.Forms, which it probably doesn't use. This is a tidy-up that matches the pattern-matching style used elsewhere in the editor code. Behaviour must stay exactly the same.

There are two places in this editor that check whether a value is a Color and then cast it separately. One is where the old colour is taken in the edit path, falling back to Color.Empty when the selected items have different colours. The other is PaintValue, which fills the swatch rectangle with a SolidBrush made from e.Value. I'll switch both to "is Color color" and use the bound variable. A boxed Color always unboxes cleanly after the type test, so the result is the same, including the Color.Empty fallback and painting nothing when the value isn't a Color. I prefer this over an "as" cast because Color is a struct.

The System.Windows.Forms using looks unused, and System.Windows.Forms.Design stays. I'll drop it, but I need to confirm the file still builds, especially anything in the popup handling that might rely on a Forms type. Existing tests for picking and painting should pass unchanged.